The wrapper no longer matches the updated QualaliaApi.ICS interface. Its PIN entry, PUK entry and PIN change calls still pass a trailing boolean argument that the interface no longer takes, so it does not build. These SIM calls need to work against the current interface with their public signatures unchanged.

Today SetPin forwards to Mobile.QualaliaApi.ICS.EnterPin(pin, false). SetPuk does the same with EnterPuk(puk, pin, false), and ChangePin returns ChangePin(oldPin, newPin, false). The ICS surface is being revised alongside this: the code that reads devices and SIMs moves to cloned-copy getters, and the PIN-related methods drop their trailing boolean. My plan is to drop the false argument in all three calls and leave the wrapper methods' own signatures alone, so callers are unaffected. I have not confirmed what that flag controlled or what the new methods now do in its place. Before relying on behaviour staying the same, I need to check the interface.

I'm leaving SetIsPinRequested and SetSavePin untouched, though I should check that the methods they call still match the revised interface. Any other callers of these ICS methods across the project also need updating. A test should confirm that SetPin, SetPuk and ChangePin pass their arguments through unchanged and that ChangePin still returns the interface's result.